Saving the project manager organisation table can report both an error and success at once. If rewriting the htm template fails, the user sees the error alert and is then also told "保存成功！" whenever an htm file from an earlier save is still on disk. The PDF generation step has the same flaw: it logs an exception and still reports success, so callers cannot tell that nothing was converted. Failures should be reported as failures, so users and calling code can trust the outcome.

Right now `pdfhtml` is void. It catches any exception, writes it to the log and shows "程序出错，请稍后再试！". `btnSave_Click` then checks only whether `File\Html\ProjectManagerOrgTable.htm` exists. That file is a template rewritten in place, so it nearly always exists, and a failed rewrite still ends in the success message. The method below it, which takes `sysMenu` and probably backs `GeneratePdf`, has a similar problem. Its catch block logs the exception and falls through to the final `return true`, so every path returns true, including the `Substring` throw when `sysMenu.File` has no ".htm".

I make `pdfhtml` return bool: true after the writer is flushed and closed, false from the catch. `btnSave_Click` then needs both that result and the existence check before showing success. I keep the existence check instead of relying on the return value alone, because it costs nothing and still catches a missing template. `&&` short-circuits, so no file check runs after a failure, which has already shown its own alert. In the PDF method the catch returns false. An empty `sysMenu.File` deliberately still returns true, since converting nothing is not an error. The comments claiming every path returns true, or that the `Substring` throw is only logged, need rewording.

Other callers of `GeneratePdf` that ignore its result may now need to act on false; that still needs a look. A test should pin down that `GeneratePdf` returns false when a person's htm file is missing. It should also check the save path: when the template rewrite throws, only the error alert appears and no success form follows.